The GetHashCode overrides across the FrostySdk.Ebx types all keep their FNV-style accumulator in a local named `num`. That name says nothing about what the value is. Readers have to work out that it is a running hash. The accumulator should have a name that states its purpose, consistently across these types, with hashing behaviour left exactly as it is.

In this type, GetHashCode seeds an int with -2128831035. It then folds in CharacterGuid, CharacterInstanceGuid and WSClass, in that order. Each step multiplies by 16777619 inside unchecked and XORs in the field's hash. The comment says this must stay in step with Equals. So the only thing I touch is the local's name, `num` becoming `hash`. The seed, prime, field order and unchecked wrapping stay identical, and every hash value and Equals pairing stays the same.

The sibling types use the same `num` accumulator, so I rename it there too for consistency. That includes the one-field variants and the ones using unchecked or a long cast. I don't normalise their differing overflow handling in the same pass, because that could alter values or behaviour. A useful test pins GetHashCode outputs for fixed field values, so the rename provably changes nothing.